Across the filter classes, the list-based `Filter` overloads store the LINQ result in a throwaway local such as `articleList`, `orderList` or `reportList` and then return it on the next line. It is noise, and the names are easy to confuse with the `orderlist` parameter. The overloads should return their filtered result directly, with no change in behaviour.

In the special article type filters, `Filter(List<BaseOrder> orderlist)` builds `orderlist.Where(...).ToList()`, stores it in `articleList` and returns that local right away. One overload keeps items that are not `Order`, the other keeps `OrderSeminar` items. The local adds nothing: no logging, no second use, no reason for a breakpoint. The same pattern repeats in the order, travel report, monthly report and single report filters, and `orderList` next to `orderlist` differs only by case. I'll return the expression directly everywhere. Using expression-bodied members or a shared helper would touch more than this cleanup needs.

The semantics stay exactly the same. Each call still materializes a new list with `ToList()`, and the predicates are unchanged. The `Filter(BaseOrder item)` overloads stay as they are. In the creator-type filter, the early `return orderlist` for a blank user id also stays, and it still hands back the input list itself. The existing filter tests should keep passing unchanged. If anything is pinned down, it should be that each overload returns a fresh list containing the same elements in the same order.